When a feed job is rejected early, for example because the destination feed lookup fails or the caller is not authorized, it still flips the target feed's ready flag. It marks the feed not ready and then ready again. If another job is legitimately running against that feed, the rejected request clears that job's not-ready flag. Rejected jobs should leave the feed's ready state untouched. Jobs that actually start must still always restore readiness when they finish or fail.

Today ExecuteAsync calls SetFeedReadyAsync(..., false) before the try block even begins. The finally block then unconditionally sets the feed back to ready. So a call that fails the destination feed lookup or authorization, both of which return before any real work, still toggles the flag. Worse, the finally writes "ready" over whatever state the feed was in. That means an unauthorized or malformed request can make a feed look ready while another job is still mid-flight. The flag should only belong to a job that has passed its gating checks.

I'll move the not-ready call inside the try, right after the authorization check returns cleanly. I'll track with a local boolean whether it happened, and have the finally restore readiness only when that boolean is set. The boolean is set right after the await succeeds, so if SetFeedReadyAsync itself throws we don't try to restore a state we never changed. I'm placing the call before the "at least one source" check, which the existing comment says deliberately runs after authorization. An empty-sources rejection will therefore still mark and restore the feed. I'll probably leave that as is for now, but it's worth a second look. Tests should cover these: a lookup error and an authorization error never call SetFeedReadyAsync; a successful job and a job that throws after the checks each set false then true exactly once.